When a Switch is built with doors passed to its constructor, whether a list of doors or a single door, those doors are silently dropped. The switch starts with no linked doors, so triggering it opens nothing unless AddDoor is called afterwards. Constructor-supplied doors should be linked right away, and passing null should still give an empty, usable switch.

Each Switch constructor takes an inListOfDoors argument. In some overloads it is a collection of Obstacles, and in others it is apparently a single Obstacles. Today every constructor just sets m_ListOfDoors to a fresh empty List<Obstacles> and ignores the argument. The comment there says the point of the fresh list is that AddDoor and TriggerDoors work before any door is linked. That part is right, but the doors the caller passed in are thrown away.

I'll keep the fresh list, because it stops the switch from aliasing the caller's collection and guarantees it is never null. After creating it, I copy the argument in. Collection overloads use AddRange and single-door overloads use Add, each guarded by a null check so that passing null still gives an empty switch. I'll update the comment to say "new" rather than "empty". Any other constructors further down probably need the same treatment. Tests should check that constructor-supplied doors open on TriggerDoors, that null yields zero doors without throwing, and that changing the caller's list later does not affect the switch.